The method that decides whether the pilots store button is visible is named CheckAvailableBuyUpgradeButton. That name suggests it handles an upgrade-purchase button, which it does not, and it sits next to CheckUpgradesButton, which makes the confusion worse. It should be renamed so readers can tell which button each check drives. Behaviour must stay exactly the same.

Today CheckAvailableBuyUpgradeButton enables pilotsStoreButton when GetNumberOfCreaturesInCollection exceeds 6. It is called in three places: on ChangedMoneyValue, on NewHeroOpenedEvent, and once at startup. Nothing in its body concerns buying upgrades. Its name sits beside CheckUpgradesButton and CheckAvailableBuyHeroButton, so anyone reading the subscriptions would think it shares their purpose. I'm calling it CheckPilotsButton, which names the button it controls and matches the CheckUpgradesButton style. I'm not choosing a "CheckAvailableBuy…" form, because the condition depends on collection size, not on affordability.

This is a pure rename. The method is private, so every call site is in this class, and all three need updating. The body and the threshold stay as they are. It is still wired to the money-change event, which looks unnecessary for a collection-count check. I'm leaving that alone to keep behaviour unchanged. It is worth checking whether any reflection, string-based lookup or Unity event references the old name. A test would confirm that the pilots button is still active exactly when the collection holds more than six creatures.